The link, image and exception formatting ignore what the LinkFormatString, ImageFormatString and ExceptionFormatString properties return. They only look at the stored values. So a format supplied through a property (for example one overridden in a derived class, or one the getter works out) has no effect on the output. Formatting should always follow what those properties report, just as it already does for the matching format providers.

Right now the link, image and exception formatting methods test the private fields _linkFormatString, _imageFormatString and _exceptionFormatString for null or empty. They then pass those same fields to String.Format. The providers, though, are already read through this.LinkFormatProvider, this.ImageFormatProvider and this.ExceptionFormatProvider. Any logic in the format-string getters is therefore skipped, while the provider getters are honoured. I want both the emptiness check and the String.Format argument to read the property. If only one of them changed, a getter could say "empty" while the call still used a stale field, or the other way round. Setting the fields more carefully would not help a derived class that overrides the getter, so reading the properties is the fix.

The fallbacks stay as they are. With no format, the link method returns only the URL, non-image files still show the plain file name, and exceptions still use ToString. A format item numbered above 1 still makes String.Format throw FormatException. I still need to check whether these properties are virtual or have non-trivial getters, and whether anything else in the class reads the fields directly. A test should set up a property value that differs from the stored field, assert that the output uses the property value, and assert that an empty property value gives each fallback.